The calendar editor dialog still shows hard-coded English text: the window title "Calendar" and the grid column headers "Availability type", "Day" and "Working times". In any other language setting these stay English. They should come from the application's translation texts like the rest of the UI.

In the designer setup of frmDEBUGCalendarEditor, the HeaderText of the ract, day and times columns and the form's Text are literal English strings. Nearby dialogs such as frmFilters, frmAddCalendarLines and frmCustomTimescale are moving their captions to General.GetI18NText with LBL keys, so this form is the odd one out. I follow the same pattern here and don't move the strings into a resource file or set them in the Load handler, so every form localizes the same way. The "Day" header uses LBL00354, the same key as the Day unit in the timescale list, so one translation serves both. The form title reuses LBL00292, which probably already holds "Calendar"; I still need to check that.

The translation table needs entries for LBL00353–LBL00355, and those keys have to resolve to text before InitializeComponent runs. A test should open the form with a non-English language and confirm that the title and all three headers are translated, with no blank captions or raw key names.